The book block's code has a few leftovers that make it harder to read than it needs to be. Sound locations are read through throwaway temporary variables. A stray double semicolon sits after the page lookup. In the pick-up branch, a local flag wraps the block removal as if it guarded against repeated collection, but it is always true when checked. I'd like this tidied so the code says what it actually does. Page turning, pickup, block removal, neighbour updates and sounds must all behave exactly as before. This is a cleanup, not a behaviour change.

In Initialize, the PageSound and PickUpSound attributes are each read into a local string, soundString and soundString2, and then handed straight to AssetLocation.Create with block.Code.Domain. The locals add nothing, so I'll pass the attribute reads inline. The null-conditional on block.Attributes and the AsString(null) default stay exactly as they are, so a missing attribute still yields whatever Create returns for null. The later null check on PickUpSound still depends on that. The page-turn lookup that builds the "confession:" code from orientation, currentPage and facing ends in an empty statement, and I'll drop that extra semicolon.

The main point is firstItemCollect. It is declared true as a local inside the pick-up branch, is tested once, and is set false inside that same test. Nothing loops back to it, so the guard always passes and only implies a protection that isn't there. If there really is a double-collect problem, it would need state that persists across calls, for example on the block or the world. A method-local bool cannot provide that. I won't invent such a guard here, because that would change behaviour and this is meant as a cleanup. I'll simply run SetBlock(0, pos) and TriggerNeighbourBlockUpdate(pos) unconditionally, in the same place after the onitemcollected event and before the pickup sound. I'll keep the comment explaining that id 0 removes the book.

Nothing outside this file should need to change. A test should pin down that picking up the book without Ctrl, on selection box 0 or 1, still gives the "north" variant stack, fires onitemcollected, clears the position, updates neighbours, and plays PickUpSound when it is set. It should also check that page turning still resolves the next page's block and that a block with no sound attributes initialises without error.